The handler that builds a tab's header button and its close button uses terse local names such as sp2, b and bcb. These names make it hard to tell which panel or binding is which when reading or changing the tab-creation code. I want clearer local names so the purpose of each object is obvious. The tabs must look and behave exactly as they do now.

The method builds a StackPanel holding an image (its URI chosen by button type, e.g. the folder icon for GenerateReport) and a TextBlock showing e.TabName, and sets it as rtb's content. It then binds rtb's command to SwitchActiveActionsAsyncCommand on the DataContext, and cb's command to CloseTabCommand, each with e.ViewModelId as the CommandParameter. Both buttons are then added to sp. The trouble is the names. "sp2" sits next to "sp" with no hint that it is the button's inner content. "b" and "bcb" are bindings whose only clue is the path string. I'll rename sp2 to buttonContent, b to switchBinding and bcb to closeBinding, so each name says what the object does.

I'm leaving rtb, cb, sp, img and tb alone to keep the change small. Those names carry over from the rest of the method and may be used beyond the lines I'm touching. All three renamed variables are locals inside this method, so no other file or XAML refers to them. Nothing else needs to change. Behaviour stays the same: the same binding paths, sources, parameters and children order. No new test is really needed. Any existing check that a new tab gets a working switch command and close command should still pass, and a build confirms I missed no reference to the old names.